After a rewarded video fails to play, the app does not request a new rewarded ad. The next reward button then has nothing to show until something else triggers a load. A failed load, a skipped or closed video, and a video error should each leave the game with a fresh rewarded ad ready. That keeps reward offers working for the rest of the session.

The rewarded-ad interaction callback already calls advertNew.instance.LoadRewardAdV() in its close handler. The comment there says this happens on every close, including after a skip, and that ShowRewardAd has already cleared lgRewardVideoAd, so the load guard lets the request through. OnVideoError does nothing except log "rewardVideoAd error". When a video fails to play, there is no close, so nothing requests the next ad. I will call LoadRewardAdV() from OnVideoError as well. The field has already been cleared by ShowRewardAd at that point, so the same guard should let the request through. I am not adding a separate retry path, because the close handler shows the pattern to follow. I will also adjust the comment so it no longer lists a video error under "every close".

The test needs to pin down all three recovery paths on advertNew.instance. First, with empty rewardedID_Android and interstitialID_Android, both lgRewardVideoAd and lgFullScreenVideoAd stay null. Once real IDs are set, both must appear after a short wait. I still need to check which existing code does that retry. Second, I take the private interaction callback from LGRewardVideoAd through reflection, null the field, and fire OnAdShow then OnAdClose; a new reward ad must be loaded. Third, I dispose the loaded ad and call ShowRewardAd. The fake SDK probably reports that as a video error. A new ad must load and LGAdManager.Shown must stay empty.